Walls that take damage never change their look unless they use the sprite deformer animation. Walls drawn with a plain sprite renderer keep showing the same sprite whatever their remaining life. Every wall should show the sprite for its current life, however it is rendered.

The `Wall` class picks a sprite for each life value in a switch: cases 1, 2 and 3. Each case sets `m_SpriteDeformerAnimation.sprite` only when that component isn't null. Cases 2 and 3 fall back to `m_SpriteLife_1` when the matching sprite is missing. Nothing else happens in those cases, so a wall that has only `m_SpriteRenderer` never gets its sprite changed. I'm leaving the `default` branch alone.

I'll add an else-if on `m_SpriteRenderer` in each case and apply the same sprite and fallback. The deformer keeps priority when both components exist, so walls that already animate behave exactly as before. I won't write to both components: that could clash with what the deformer controls. I still need to check how `m_SpriteRenderer` gets assigned. A test should pin down that a renderer-only wall shows the right sprite at lives 1 to 3, including the fallback to life 1 when the life 2 or life 3 sprite is unset.